The socket-driven test helper that plays a second client in the social tests is called `SecondPlayer`. That name is wrong as soon as a test joins more than one extra character, and `SocialJobTests` already keeps these helpers in a list called `m_Peers` and creates them through `Join`. The class name, the field that holds the helpers and the join helper should use the same vocabulary, so the chat, party, block and pop-up menu tests read consistently. Behaviour must not change: every existing test should connect, chat and act exactly as it does now.

Today the helper is a class that owns its own TCP socket. It connects to localhost on the game server port plus one, using the `GAME_SERVER_PORT` environment variable or 27100, and it expects a `SYN_CONNECT` first. It tracks send and receive sequence numbers and carries its own `m_Idx`. `SocialJobTests` keeps every helper it creates in `m_Peers`, and `Join` builds one, records it for disposal and returns it. The tests then declare locals such as `Friend` with the class type and drive it through calls like `Chat`.

The problem is only naming. "SecondPlayer" assumes there is exactly one other client, but the fixture is built around a collection. Nothing stops a test from joining a third or fourth character, and the ordinal in the name would then be misleading. The list and the join method already call these objects peers, so the type is the odd one out. I want the type name to say what it is: another connected client taking part alongside the one under test.

I could instead rename the field and keep the class, or add an alias. Either keeps two words for one concept, which is the thing I'm trying to remove. Renaming the class to `Peer` and its constructor with it lines up with `m_Peers` and `Join` without touching any behaviour. I'm keeping the constructor's `Name` parameter, the connection logic, the header size constant and the sequence counters exactly as they are. The doc comment above the class describes its framing and its own character entering town, and that wording should still read correctly for the new name. I'll reread it while I'm there.

What has to move with it is every use of the type. That means the generic argument of the `m_Peers` list, the return type and the construction inside `Join`, and the local declarations in each test that joins a friend. Those are the chat test, the party invite test, the block test and the pop-up menu test. I expect nothing outside this test file refers to the class, but I should search the project to confirm. I also need to check that no other type named `Peer` is visible through the file's using directives, since a clash there would show up as an ambiguous reference.

No new test is needed, because this is a pure rename. The existing suite is the check: it should compile and the four social tests should pass unchanged. They cover the peer's chat reaching the player's channel, the party invite and leave flow, blocking from a chat line, and the pop-up menu entries on another player. If any of them behaves differently afterwards, something other than a name changed, and I'd want to find it.